Some tests open program windows, and those windows can stay open after the test ends and carry into the next test. A leftover form may then read or act on a database that no longer exists. Each test should start with no window from an earlier test still open, so tests stay independent.

TestDatabase.Create currently closes the old connection through DB.CloseConnection and builds a fresh database in a new temp folder. It does nothing about forms. UI tests such as the new report tests show forms. A form's using block may dispose it, but dialogs or forms opened from it may not be covered, for example whatever "View Selected" brings up. Those windows stay in Application.OpenForms and can keep running event handlers, or make later lookups ambiguous, after the database has moved on.

Create is the shared setup every test calls, so I'll dispose every open form there before closing the connection. Disposing while iterating Application.OpenForms would change the collection under the loop, so I'll copy it into a List<Form> first. Dispose rather than Close also removes modal or hidden forms. Disposing before DB.CloseConnection means no form touches a closed connection. A test should open a form, leave it open, call Create, and expect OpenForms to be empty.